When several products are ticked and one of them fails to install, the wizard does not reliably stop. It should not go on to the next product's setup or land on the completed page. It should stop the chain, go to the final page and show a caption starting "Η εγκατάσταση της εφαρμογής δεν ολοκληρώθηκε". The question about overwriting an existing database should be owned by the wizard window so it cannot end up behind it. The install work must also not touch controls from its worker thread, because under a debugger on Windows that throws.

The install tests drive the wizard through the Install helper. It ticks tiles, presses Επόμενο, picks the install type, presses btnInstall and pumps. Today the fixture leaves Control.CheckForIllegalCrossThreadCalls at its default. That means code on the install worker that reaches into controls passes quietly in tests, while on Windows under a debugger it throws. I want the fixture to set it to true so the tests behave like a debugging session and catch that class of bug. The flow probably hands UI updates, dialogs and the move to the next page back to the form's thread. I still need to check where each of those happens.

The helper also has to untick checkUserAccess. Mono cannot set a folder's rights, so leaving full user access ticked would make every run fail for a reason unrelated to the product chain. That would hide the failure I actually want to test. The comment on Install should say why.

For the chain I want a test that makes the first product fail on purpose. It deletes the misthos file under res/Extram/files/Utils, then asks for Extra Μισθοδοσία and Hyper Μισθοδοσία in standalone mode. It waits until the caption starts with the failure text, then pumps once more so any late continuation gets a chance to misbehave. It then pins three things. The page is tabFinal. The caption still starts with the failure text. Exactly one setup command ran, "setup /S /D=Contosoextram", so the second product was never started. In the existing overwrite-data theory, I capture the dialog's Owner and assert it is the same object as w.Form, so the prompt is parented to the wizard. The rest of that theory stays as it is: it still ends on tabCompleted with iSQLState 0, the expected file contents and the EPSILON17 server entry.